The helical pile classes still take the old project information and graph settings types in their area recalculation and drawing routines. Their per-result XML array also still uses the old XML result type. The footing and helical-results code is moving to the newer types at the same time. Until the helical module follows, callers holding the new objects cannot pass them in, and mixed types break the build. The helical pile API should accept the same project info, graph settings and result-array types as the rest, and area and drawing output should be unchanged.

Today `RecalculateArea` takes `ProjectInformation` by reference. It subtracts the pipe area, π·0.25·Dpipe², and an optional `Ashaft` before applying the unit conversion, which probably comes from `MyI`. The two `Draw` subs take `MODgraphs.GraphSetting` and `ProjectInformation` and read `MyG.ScaleX` and `MyG.ScaleY` straight away. The results class declares `MyXML()` as `MOD_XmlResults.MyXML_Result`. The other helical and results files now pass `ProjectInfoHelper.ProjectInfo2` and `GraphDrawing2.GraphSettings`, and they declare `MyXML()` as `FormulaFormatting.FractionBuilder`. So these signatures have to match, or the calls will not compile.

I could add overloads that keep the old types, or convert at each call site. But that leaves two parallel APIs and extra conversion code to maintain while the rest of the project drops the old types. Switching the parameter types directly is simpler. I keep the existing ByRef and ByVal choices, the optional `Ashaft = -1` default, and the parameter order, so every call site only changes the type it passes. The new graph settings type must expose `ScaleX` and `ScaleY` with the same meaning, and the new project info must still provide whatever unit conversion `RecalculateArea` relies on. I still need to check that. `RecalculateArea` is declared `Overloads`, so I also need to confirm the other overload's signature does not become ambiguous with the new type.

Anything else that fills or reads `MyXML` on the pile results must now work with `FractionBuilder` elements. I probably need to search for writers such as XML result generation and update them. Tests should pin down that `RecalculateArea` returns the same value for each of the four shape constants, with and without `Ashaft`, and returns 0 for an unknown shape. They should also check that `Draw` and `ReturnDrawCoordinates` give the same coordinates for a fixed scale and origin as before.